The Allocator 5 wizard's help button and its "learn more" links call the help system with bare integers such as 192, 754 or 187. Nobody can tell from the code which help page a number opens. Shared topics like the capacity or growth pages are repeated as raw numbers, so a renumbered help file or a typo would go unnoticed. I want every help call in the wizard to name its topic in words, using the Allocator 5 help topic definitions. Every button and link must still open exactly the same page it opens today.

Right now `btnHelp_Click` starts with topic 192 as a fallback. It then goes through a chain of `else if` checks on `wzdAllocator5.SelectedPage` and picks a number for each wizard page before calling `OnHelp`. About twenty `LinkClicked` handlers, from `lnkAllocatorOptions` through `lnkRunType`, each call `OnHelp` with their own literal. Several numbers repeat. 754 serves both capacity pages. 755 serves both desirability pages. 756 serves all four growth pages. 706 serves both the set-up-only finish page and `lnkSetupComponents`. 185, 186 and 187 each appear twice among the links. Nothing in the code says what any of these numbers means.

That is the whole problem. The code works, but it can't be read or checked. If someone asks whether `lnkRandLuSubs` really should open the strict-versus-random topic, the only way to answer is to look the number up in the help project. I want each call site to say what it opens, with names like Welcome, Capacity, Growth, DivideGrowth or ResultsUpdates. Then a mismatch between link text and topic shows up on a plain read.

I'll use the named Allocator 5 help topic members and not local `const int` fields in this form. A local table would help only this file. It would also duplicate the mapping wherever else these topics are opened. The help class probably already holds these values. I still need to confirm that every member I refer to exists and has the right number. That means AllocatorOptions 192, Welcome 751, LandUses 752, Capacity 754, Desirability 755, Growth 756, Cycles 757, Results 758, Finish 759, SetupOnly 706, TableFormats 762 and TableSetup 763. It also means the link topics from 183 to 197, including the two growth table format entries. If any is missing, it has to be added there, not hidden here. I'm not rewriting the `else if` chain as a dictionary or switch either. That would change structure in a change that is meant to be purely about naming.

The main edge case is the mapping itself, because I can't afford a single transposed number. Some pairs are easy to confuse. `lnkRequiredTableFormat` opens 197, the growth-table format without land uses. `lnkTableFormats` opens 196, the format with land uses. `lnkTableFormats1`, by contrast, opens 762, the general table formats topic. `lnkRandomness` and `lnkRandScenariosLuSubs` open 186, randomness in a scenario. `lnkStrictDes` and `lnkRandLuSubs` open 187, strict versus random. I'll keep each of these exactly as it is today, even where the link name seems to suggest otherwise. Whether any of them is wrong is a separate question.

The fallback also has to stay. `helpTopic` still starts at the allocator-options topic. A page that matches none of the branches gets the same help as before. The final `OnHelp(helpTopic)` call is unchanged. `OnHelp` still takes an int. So the named members must be integer constants, not an enum, or every call would need a cast. I'll also search the rest of the project for any other place that passes these same literals, so the naming ends up consistent.

For a test, the useful guarantee is that behaviour is identical. For each wizard page, set it as selected, press help, and check that `OnHelp` receives the same integer as before. The same applies to each link handler. Separately, a small check on the help class's member values would lock the mapping in place. Then a later edit to one number can't quietly send a button to the wrong page.